The geometry tests build their input tables with two separate helpers that type columns by different rules. One only produces the fixed segment layout (Tip, start, end, centre, radius, direction flag). The other guesses types from the length of the column name, which would get segment columns wrong. Anyone adding a test has to know which helper fits which table, and the two can drift apart. I want one way to describe any test table by its column names. It should type columns the way the job's steps hand them on, so that every test feeds realistic data.

The test class has two builders today. `Profile` takes only rows. It always creates the columns Tip, sX, sY, eX, eY, cX, cY, Rad and V, with Tip as String, V as Boolean and everything else as Double. `Points` takes a space-separated column list. It types a column as Double when its name is one character long and as String otherwise. That fits "X Y Z" and also makes "Y1" and "Z1" text, which matches how the layer offsets arrive as strings in the `SaveGkod2r1r` test. The two typing rules are really one idea, "what the job's steps put in this column", expressed twice and differently.

I can't simply fold `Profile` into `Points`. The length rule would make V a Double, and it would make sX, Rad and the other multi-letter numeric columns strings. The arc rows pass `True` for V and numbers for the coordinates, so the tables would come out wrong or fail to convert. So the single helper needs a rule based on what the columns mean, not on how long their names are. Tip is text. A layer column, meaning Y or Z followed by a digit, is text. V is a flag. Everything else is a number. I'll call it `Table(columns, rows)`, write that rule into a doc comment, and keep the segment header as a constant string so the segment tests stay short.

For the layer match I'll use VB's `Like` with "[YZ]#". It matches exactly one letter Y or Z followed by exactly one digit. Plain X, Y and Z stay Double, as they do now. The limit is that a tenth layer such as "Y10" would not match and would be typed Double. The tests here use at most Y1 and Z1, so that is fine for now. Still, I should check how the steps actually name layer columns when the layer count goes above nine before relying on this for such cases. Tip, V and the one-letter columns keep the types the two old helpers gave them, so no existing expectation should shift.

The call sites are mechanical. `DelCollinearJoinsLinesThatGoOnInLine`, `MoveTo0TakesXFromTheFirstStartAndYFromTheLowestPoint` and `DrawOffsetMovesLinesByTheStepAndJoinsThemAtTheirCrossing` pass the segment header plus their existing rows. The two G-code tests swap `Points` for `Table` with the same column strings. Line rows still supply only five values. As before, `DataTable.Rows.Add` leaves the trailing columns as DBNull, so `Ends` and the geometry routines see the same data they saw with `Profile`. The short rows must still list values in header order, and they do, because the constant keeps the old column order.

The `Ends` helper and the `MainForm`/`Fill` setup are not affected. The rest of the class should compile unchanged once both old builders are gone. I'll look for any other reference to `Profile` or `Points` in the test project, in case another test class borrowed them.

The tests themselves don't need new assertions. Their value is that the same expected strings, such as the offset join at 10.414 and the G-code lines with Y2.000Z3.000, still come out when the tables are built the new way. That shows the unified typing matches what both old helpers produced. If I want the typing rule pinned directly, I could add a small check on the column types for a header mixing Tip, X, Y1 and V. That is optional, though, since the behavioural tests already fail if a column gets the wrong type.